The search form still binds its OLE DB queries to System.Data.OleDb by full name, while the rest of the project is moving to the ADODB.OleDb namespace. The queries that load descriptions, search results and the foreign-country list should use the same provider as the other forms, so all data access goes through one consistent library.

Right now the form imports System.Data.OleDb, and in three places (the description lookup, the main search query and the STATIESTERI country list) it creates its command as a fully qualified System.Data.OleDb.OleDbCommand. Even after I swap the import to ADODB.OleDb, that qualified name would keep the commands on the System.Data provider. Other forms are getting the same import swap, and some also get an alias mapping OleDb to ADODB.OleDb. So I make the import ADODB.OleDb and write the commands as OleDb.OleDbCommand, which is shorter than spelling out ADODB.OleDb each time and matches the aliased style.

The catch is how OleDb resolves here. This form has no alias line, only plain imports including Imports ADODB and Imports ADODB.OleDb, so OleDb.OleDbCommand should resolve through the ADODB import to ADODB.OleDb.OleDbCommand. That still needs a check when compiling. I also need to check that cn, whose declaration I haven't looked at, is a connection type this command's Connection property accepts, and that the data adapter filling ds comes from the same namespace. The SQL, including the positional ? parameters and the column order that cmdOk_Click relies on, stays as it is. A test should run each of the three queries and confirm the grids fill with the same rows and column positions as before.